The search wrapper no longer builds against the current search server types. Their instrument type, chain status and search field values now carry different names: an unspecified type instead of none, a chain type, chain requests phrased as with, without or only chains, and lowercase field names such as names, tickers, isin, wkn, vwdsymbol, vwdcode, valor and lei. The report header insert type has changed too. Common search and quick search should behave as before under the new names. Callers also need one fixed list of instrument types for each search, matching the result tabs, so the per-tab counts line up.

Today the wrapper refers to search server values that no longer exist under those names. The common and quick search filters start from InstrumentTypeEnum.None. The chain tab sets its filter tag from InstrumentTypeEnum.CHAIN. The quick search sets QuickSearchChainStatus to OnlyChains, Default or NoChains, depending on whether the filter is the chain type and on the newSearch flag. SearchFieldsForCommonSearch builds its field list from DESCRIPTION, SYMBOL, ISIN, WKN, SYMBOL_GALSATO, SYMBOL_GALSATO_PRIMARY_MARKET, VALOR and LEI, each behind a DETAIL_SEARCH_USE_ADD_PARA_* setting. The unchanged-ISIN field list does the same with ISIN. The report header table is inserted with ReportControlInsertType.PageBegin.

The cause is plain: the enums this code depends on now use new member names. This is a rename, not a change in behaviour, so I map each old value to its counterpart and keep the branching as it is. None becomes Unspecified and CHAIN becomes MSC_Chain. OnlyChains becomes RequestOnlyChain, Default becomes RequestWithChain, and NoChains becomes RequestWithoutChain. The newSearch logic stays: the first page of a non-chain quick search asks without chains, and later pages ask with them. For the fields, DESCRIPTION maps to names and SYMBOL to tickers. The two Galsato symbol fields map to vwdsymbol and vwdcode under the same VWDSYMBOL setting. The rest are lowercase versions of the old names. PageBegin becomes Page. I also shorten the currentSearchType initializer to plain ControlType.Blank, because the field is already declared with the type ControlType.

One thing the rename does not cover: both searches need a fixed set of instrument types whose counts feed the result tabs. I want to state that set once, next to the search fields. The quick search list is STK, BND, FND, FUT, IND, OPT, WNT, CER, MK, CUR, GNS and MER. The common search list is the same plus MSC, the all-instruments tab. MSC has to stay out of the quick search's first page, because it would switch the request to the search of all instruments. Building the common list from the quick list plus MSC keeps the two lists from drifting apart. I considered one list with a flag, but two read-only properties are clearer at the call sites.

There are edge cases in the parsing. The common search filter is turned back into an enum with a case-insensitive Enum.Parse on CurrentCommonSearchFilterType. Any stored or tab-derived string that still holds an old name such as MKT or CHAIN would now throw. The companion search form changes its MKT uses to MK, and its own fallback from NULL to Unspecified. I still need to check that saved search properties hold no old type names. The chain tab's tag comes from MSC_Chain.ToString(), so comparing it against quickSearchFilter stays consistent.

Other code has to follow. The chain-search block in the search panel walks SearchFieldsForCommonSearch and keys its extra chainInstrument parameter on a particular field. That now needs to be vwdsymbol, so each field is still requested once. Probably the request-building code should take the new type lists rather than build its own. I should grep for those call sites and any other use of the old member names.

Tests should pin down the mapping. With every setting on, the common search fields should come out as names, tickers, isin, wkn, vwdsymbol, vwdcode, valor and lei, in that order. The unchanged-ISIN list should hold only isin. The quick search list should not contain MSC. The common list should be the quick list plus MSC, with the thirteen tab types exactly once. A non-chain quick search should ask without chains on its first page and with chains afterwards, while the chain filter asks for chains only.